When a dialog is pressed and another one is shown during the 0.3 s pause that follows, the message dialog queue misbehaves. The dialog just pressed can come up a second time, or the next queued dialog can be skipped and never shown. Float-text messages have the same weakness. Every dialog that is shown must appear exactly once, in the order it was shown, however its timing falls against the pause or a Hide. Today, players can miss prompts, and automated tests have to avoid this timing.

ProcessDialog adds the new dialog to _allShowDialog. If the count is then above one it returns, assuming a drain loop is already running. The assumption fails because the running loop pops its head after the press and then waits 0.3 s before checking the queue again. A dialog shown during that wait finds the list at count one and starts a second loop. Both loops now work on the same list. One shows a dialog the other has already handled, or pops an entry it never showed, which is how a dialog gets repeated or dropped. ProcessFloatText has the same count-based check, so it has the same race.

The list length does not say whether a loop is running, so I will track that directly. A static _processing flag is set when a loop starts and cleared only when the loop exits, after the mask is turned off. _processingFloatText does the same for float text. A dialog added during the final wait is then picked up by the loop that is still running. Adjusting the count threshold would not help, because the count is one in both cases that need telling apart.

Hide is the edge case. It clears the queue while a dialog is up. If a new dialog is shown before the press, it becomes the head, and the current "pop if anything is left" check would pop and recycle that new dialog unseen. So I pop only when the head is the dialog this loop is showing. I will update the Hide doc comment to say the loop continues if something was queued meanwhile. The Taps.Answer comment describing the double loop should be trimmed. The test should show 33, press it, send 35 and 29 inside the pause, and then expect both to be answered, in that order.